The image-name normalisation code uses confusing local names such as imageSplitLeft, imageSplitLeft2 and rootArrays, which hide what each array holds. Rename them to describe their contents, the split segments and the repository segments, so the rewriting logic reads clearly. Behaviour must not change.

The current code splits an image reference on "/" into imageSplitLeft and takes every segment but the last into imageSplitLeft2. When the first segment contains "docker.io" and there are exactly two segments, the repository becomes "docker.io/library". Otherwise it is the joined leading segments. Then the last segment is appended. The comments already describe "all segments but the last form the repository", but the names don't say that, and imageSplitLeft2 reads like a second split rather than a repository prefix. I'll rename them imageParts and repositoryParts. The matching logic elsewhere uses rootArrays for the same repository-prefix idea, so I'll rename that to repositoryParts too and keep the two places consistent.

This is a pure rename. The conditions, the Length == 2 check and the join all stay exactly as they are. I should make sure no other references to the old names remain, or the build will fail. Existing tests for cases like "docker.io/nginx" becoming "docker.io/library/nginx" and "quay.io/org/app" staying unchanged should still pass without edits.